The map camera sits above the followed ship but looks up at the sky, so the ship is not on screen. It should look straight down at the ship, keeping the ship's heading as the top of the map, so the map view is usable.

The camera is placed offSetY above the followed ship's physicShip position. Its rotation is the rotation of modelWithoutRoll, composed with a quarter turn about the local right axis. That turn is AngleAxis(-90, Vector3.right). In Unity's left-handed frame, a negative turn about right tips forward up, so the camera looks up and away from the ship. A positive 90 tips it down onto the ship. That is the fix: flip the sign and update the comment. I could build the rotation with LookRotation(Vector3.down, shipForward) instead. But composing onto modelWithoutRoll already gives the heading as screen-up, and on a slope the view stays tied to the ship's own up rather than world down.

The existing test let this through because it only checked that the camera's forward is perpendicular to the ship's forward. Looking up and looking down both pass that check. The test should instead require the camera's forward to match minus modelWithoutRoll's up (dot equal to 1). It should keep the position check of 50 units above the ship.